When a change-of-address slip is reprinted by typing its waybill number into the reprint box and pressing Enter, the printed page's 寄件地址 row is blank. The sender address is missing, even though the waybill was taken in with a sender address such as 上海市黄浦区东城路2号. The reprint should show that address after its caption, so the slip is complete and usable.

The existing test parses, saves, previews and prints a ChangeAddressBillPrinter slip. It then reprints it through txtPrintWayBillNo_KeyDown with Enter and only asserts that the page produced is ChangeAddressBillMultiReport. Nothing checks what that page contains. Also, no taking record with a sender address is posted to the fixture first, so the reprint has no source for the address. The reprint path probably rebuilds the report from stored or fetched waybill data and never fills the sender address field. That needs a look in the reprint code and in whatever it queries.

To pin this down, I first post a taking record to the fixture's /op/taking endpoint. It carries waybill 770000000032, org 210002 and a senderDetailAddress, sent as UTF-8 so the Chinese survives. After the reprint, I open the file in PrinterStandIn.PrintFolder whose path sorts last as a bitmap. The 寄件地址 row spans report units 252 to 270, at 2 pixels each, so y runs from 504 for 36 pixels. I look for a dark pixel (red below 128) with x from 160 over 200 columns, which lies past the caption. This checks that text appears in that spot without depending on font rendering. The production fix goes in the other files.